The private field that holds the lowest integer value of the ClinicalSystemType enum, in SystemInformationRepository, is called `_minClinicalSystemTypeIsInt`. Its partner for the highest value is called `_maxClinicalSystemTypeAsInt`. The mismatched "Is"/"As" looks like a typo and makes the range check harder to read. Please make the two names consistent. Behaviour should not change.

The constructor of SystemInformationRepository fills two private readonly ints with the minimum and maximum of the ClinicalSystemType enum's integer values. GetClinicalRecordsSystemType uses them as bounds. It returns null when the registry value is missing, below the minimum, or above the maximum. The maximum field is named `_maxClinicalSystemTypeAsInt`, but the minimum is named `_minClinicalSystemTypeIsInt`. That is probably a slip, and reading the comparison side by side makes it look as if the two fields mean different things.

I'll rename the minimum field to `_minClinicalSystemTypeAsInt` to match the maximum, rather than the other way round. "AsInt" describes what the field holds: the enum expressed as an int. The field is private, so the only uses to update are its declaration, the assignment in the constructor, and the lower-bound comparison. Nothing outside the class can depend on the name. The comparisons themselves stay as they are: strict less-than for the minimum and strict greater-than for the maximum, so both boundary values are still accepted. Any existing tests on GetClinicalRecordsSystemType should still pass unchanged. Other files that change alongside this one probably need a separate look.